The ad test script builds its log messages with verbose `string.Concat(new object[] { ... })` blocks. It also calls `GetComponentInChildren` through an unnecessary `base.` qualifier. This makes a small debugging tool harder to read than it needs to be. The code should read like ordinary hand-written C#, with the same output and behaviour, as part of a wider readability cleanup across the project.

The initialized callback logs the network, " active ", and the `isEnable` flag from `AdsController.Instance.AdPlacementConfigs[network]`. The completed callback logs the network, " - Completed: ", the placement, " - Finish: ", and `args.IsCompletedView`. Both build their text by boxing values into an object array for `string.Concat`. Plain `+` concatenation on a string compiles to the same concat and calls ToString on the enum and bool operands, so the text stays identical. It is just far shorter. `ShowLog` reaches `GetComponentInChildren<ScrollRect>()` through `base.`. Nothing in this class hides that method, so the qualifier adds nothing and can go. I leave the scroll to normalized (0, 0) alone, since that keeps the newest line in view.

This is purely cosmetic. The dictionary index still throws if the initialized network has no config entry, and I keep the comment saying so. The other files in this cleanup make matching edits: dropping `base.gameObject` and generic base-class qualifiers such as `InstanceManager<DroppingItemManager>.Instance`. Each of those still needs checking so that the short name resolves to the same static member. There is no behaviour to pin down beyond the log text matching the old format exactly.